In explore saves the heavy sentry's melee still hurts the player whenever they get close, although explore mode is meant to be free of combat damage. Skip that proximity damage for explore saves. Separately, make sure the whip hands are reliably turned off when the sentry leaves its deployed state.

In the melee sub-state, every frame the sentry checks whether the main camera is within meleePlayerRange of a point half a unit above its own position. If so, it calls PlayerDamageable.instance.ReduceHealth with meleeDPS scaled by deltaTime. That check never looks at the save type, so an explore save takes the same damage. I'll put a !GameSave.IsExploreSave guard at the front of that condition. Leaving the rest of the melee logic alone keeps the sentry's behaviour and animations the same; only the health loss goes away. Because the guard comes first, the distance math is skipped in explore saves. A test should run an explore save with the camera inside range and confirm health stays the same, and check that a normal save still loses about meleeDPS per second.

In the deploy exit, a comment says that setting subStateMachine to DeploySubStates.NONE disables the whip hands through the sub-state's exit. I'd rather not rely on that. I'll call myBehavior.AllowWhipHands(false) right after the state switch, before LookForward, and update the comment. I'll also check that disabling twice is harmless when the exit already does it.